Two POS forms each keep their own private helper for setting the network-status label from the background monitoring thread. The helpers are near-identical copies that check InvokeRequired and marshal the text update onto the UI thread. This duplication makes the cross-thread UI update easy to get wrong or let drift between forms. The status label should keep showing the same texts (正在登录..., 联网, 联网,未登录, 断网) from the monitoring loop, but through one shared, thread-aware way of setting control text instead of per-form copies.

Right now this form's network-check loop calls a private SetNetText for every status change. That covers logging in, logged in, connected but not logged in, and disconnected. SetNetText checks lblNet.InvokeRequired and either invokes a ThreadStart lambda that assigns Text, or assigns it directly. Another POS form carries its own SetNetText with the same logic, only formatted differently. The pattern is generic and has nothing to do with network state, so it belongs in one reusable place and not in each form.

I plan to call an extension-style SetText directly on lblNet at each call site and delete the private helper here and in the sibling form. I prefer this to keeping a per-form wrapper that delegates, because a wrapper still leaves a tiny copy in every form and ties the helper to one label. I still need to confirm that a SetText extension for controls exists, or add one, and that its namespace is reachable from these files. ShowHideBntConNet already does its own Invoke and I leave it alone.

The important behaviour to keep is the marshalling. The extension must invoke when InvokeRequired is true and otherwise set Text directly, the same as the old helper, including the synchronous Invoke rather than BeginInvoke. A test should set text on a label from a worker thread and from the UI thread and check that both end up with the expected Text without a cross-thread exception. It should also check that each state transition still shows the same strings.